Model objects with extra, unmapped JSON properties never compare equal, even when deserialized from identical JSON, because the extra properties are checked by reference. Equality and hash codes should reflect the actual content of those extra properties, consistently across all model classes.

Right now `Equals` ends with `this.AdditionalProperties == input.AdditionalProperties`, and `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`. Both are reference-based. So two separately deserialized instances with the same unknown fields fail `Equals` and probably get different hash codes. That breaks dictionary lookups, set membership and test assertions whenever a server response includes fields the model does not map. Comparing the dictionary entry by entry by hand is possible, but the values are JSON tokens that need structural comparison anyway. The stored extension data is probably a `JObject`, so I can compare `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Together these give a consistent equality and hash.

The same pattern repeats in every generated-style model in this namespace, so each one has to change identically, including files that use different brace styles. Null handling still needs a look. I am keeping the existing `AdditionalProperties != null` guard around the hash step, and I expect `DeepEquals` to treat two nulls as equal and one null as unequal. Tests should pin this down: two objects deserialized from the same JSON with extra fields must be equal and have equal hash codes. If one extra value differs, they must be unequal.